Tidy up the temperature branch of the numeric validation rule. It stores the boolean outcome in a throwaway local and then returns that local. This is needless noise in a set of validation rules that is being cleaned up for readability. Behaviour must stay exactly the same.

When the sender is named "txtTemp", the branch computes one boolean and assigns it to result only to return it on the next line. That boolean requires three things. The length check depends on whether the text splits on a point: without a point the whole data is at most maxLength, with a point the integer part is at most maxLength - 1. The regex must match, and IsWithinRange must pass with the lower bound taken as Math.Min(minValue, 0). The temporary local carries no meaning. The same pattern, a returnValue local, is being dropped in a sibling rule, so I am returning the expression directly here too.

I am not changing the condition itself. That means no reordering of the && operands, so the short-circuiting stays as it is, and no edits to the regex or the range bounds. A test should keep pinning the documented case: with maxLength 3, "98.6" passes and "98.65" fails. The outcome for non-"txtTemp" senders should stay the same as well.